In the name-entry screen, the array holding the characters of the typed name is called `buttonArray`, which suggests UI buttons and misleads readers of the width-counting loop. Rename it to describe what it holds, with no change in behaviour.

When the confirm button is clicked, the handler copies `inputName.text` into `inputedName` and calls `ToCharArray()` on it. It then walks each index with a UTF-8 encoder's `GetByteCount(array, i, 1, true)`. A char that needs two or more bytes adds 2 to `length` and any other char adds 1. The array only holds the characters of the typed name, but it is called `buttonArray`, and this sits right next to `btnNameComfirm`. A reader could easily think it has something to do with buttons. I'm renaming it to `nameChars` so the width comment and loop read plainly.

This is a pure rename: two references, with the same arguments and the same counting logic. I'm leaving the odd `inputedName` spelling and the per-char encoder approach alone, since changing either is out of scope. No test needs to change. An existing width check, for example "ab" giving 2 and two CJK chars giving 4, should still pass unchanged.